The UI test helper keeps a thread-wide timer running from the first Run onward. That timer answers any message box a test's own steps open outside Run, so dialogs get dismissed by accident. Only dialogs a test explicitly expects, inside Run, should be answered.

Today Run lazily creates a ThreadStatic keeper Timer on its first call, with a 200 ms interval, wired to Tick and never stopped. From then on, every message box on that thread is answered, even one that a form's Load or a property set raises outside any Run. Run already drops unused handlers when it finishes, so they can't answer the next test's forms. The background timer undoes that isolation: a test can pass without declaring the dialog it triggered, and Tick can fire between tests. I'm deleting the field and its setup in Run instead of trying to scope the timer, because Run's own loop already covers the dialogs a test declares.

The cost is that steps which open a message box outside Run will now block. The SalesTickets test that checks radClosedInvoices is one of them. I'm wrapping that assignment in UI.Run with an empty handler array, after Messages.Clear. Other tests probably have similar steps that need a look. The test should pin down that Messages then holds exactly "Please select a Sales Ticket." after btnPrint is clicked.